After cancelling an import on the import screen, clicking import again on the same open screen does not work properly. The leftover cancel from the earlier run cuts the new run short while it counts the pictures still to import. A fresh run should count and import everything that is left, without the user having to close and reopen the screen.

The import handler in frmImport clears blnCancel only after intPicCnt = GetImportCnt() and the later setup have run. When the user presses cancel, blnCancel becomes True and stays True after that run ends. On the next click the count step still sees the old flag. I expect GetImportCnt checks blnCancel while it walks the folders, but that needs a look. Either way, the second run starts from a wrong count. The fix is to clear blnCancel at the start of the run, before the count. That way one reset covers every step of the run. I prefer this to adding more resets in the cancel path or inside GetImportCnt, since each of those would cover only part of the run.

The test now hides the bug: it disposes the form and opens a new frmImport before the second import. It should reuse the same form instead. Before that second run, the cancel handler must come off lblMessage.TextChanged. To allow that, I hold the handler in a named EventHandler variable so RemoveHandler can detach it. txtFolder and chkMakePrev keep their values on the same form. The test should still expect "2枚 取り込みました。", then "取り込める画像はありません。", with one picgroup row.